The frmWorkImage partial class calls its helpers under different names in different parts. One part of it still calls the colour-adjustment helpers and the work-list helper under names that the rest of the class no longer uses, and it still compares the image's mouse action against old enum members. The affected paths are the save/export path, the view refresh and the frame clamping during resize and move. I want this part brought in line with the other parts so the form compiles. Colour adjustment, the work-list entry and the frame limits should all behave as they did before.

In the save path, this part of frmWorkImage clones _WorkImage and then asks HasColorAdjustment whether the colour settings changed. If they did, it calls ApplyColorAdjustment on the clone and records a ColorAdjustment entry through _addWorkListFigure with GetColorAdjustmentParameter. The view refresh calls ApplyColorAdjustment on the freshly scaled _ViewImage. The frame constraint code switches on Image.ActionType using WPImage.eFigureAction.eFigureResize and eFigureMove. The other parts of the class are to move on as well. They will use RebuildHelligkeit to apply colour, Color_Favorite_Value_IsChanged and Color_Favorite_Value_Get for the change check and the parameter, and _WorkListBoxAppend to add work-list entries. This part still uses the old names, so it no longer matches the rest of the class.

The fix is to call the same helpers the neighbouring files call, rather than adding wrapper methods under the old names. Wrappers would leave two vocabularies for one operation, and the filter path is also to log its colour entry through _WorkListBoxAppend. For the mouse action, the cases should use WPImage.MouseActionType.FrameResize and MouseActionType.Move. I still need to check against WPImage that these members mean the same thing as the old ones. The clamping logic inside the cases stays as it is: width is limited to rel.Width - rect.X, and the move case leaves early on the default cursor.

RebuildHelligkeit will return at once when Color_Favorite_Value_IsChanged is false, so calling it without a guard in the view refresh adds no cost. In the save path I keep the outer check anyway. It ensures a ColorAdjustment entry is logged only when an adjustment really happened, and the existing comment says the adjustment must run at that point because of the CMYK and luminosity bit depth. The pixel-format conversion back to _SourcePixelFormat still follows it. Other parts of the class probably still refer to old names as well, such as LoadBmp, BildAnpassen and the MatrixFilters types. Those need a look so that the class builds as a whole.

A test should first confirm the project compiles. It should then check that saving with changed colour values applies them and adds exactly one ColorAdjustment work-list entry, and that saving without changes adds none. It should also check that the preview shows the adjustment, that a resize is still clamped to the base figure's width, and that moving with the SizeAll cursor still limits the frame's origin.